A contract that starts inside the pay period is sometimes not treated as "in progress" when deciding whether the gross salary is taken as is. Contracts starting within the period should always count as in progress. Other contracts should count only when their planned end falls before the period end. Today the planned-end test wrongly overrides the start-date check, which skews the salary computation.

Today `l_IsContratEnCours` is written as `contrat.DateDebut > debutPeriode || contrat.DateFinPrevisionnelle.HasValue ? ... : false`. In C# the conditional operator binds looser than `||`, so the whole OR becomes the condition. The result is then decided only by whether `DateFinPrevisionnelle` is before `finPeriode`. A contract starting after `debutPeriode` with no planned end evaluates `Convert.ToDateTime(null)`, which gives `DateTime.MinValue`. That is earlier than `finPeriode`, so it yields true. But a contract starting in the period whose planned end is after `finPeriode` yields false, and that is wrong.

I want the start-date test to stand on its own, with the ternary applying only to the planned-end branch. Wrapping the ternary in parentheses does that with the smallest change, and I rewrite the comment to state the intended rule. Tests should cover four cases: a start inside the period with an end after the period, which should be true; a start before the period with no end, false; a start before with an end before `finPeriode`, true; and a start before with an end on or after `finPeriode`, false.